Two property getters in the cost engine class each cast an engine input value into a local variable and then return that variable on the next line. The local adds nothing and makes the getters noisier. Tidy them so each getter simply returns the cast value, with behaviour unchanged.

The getter that reads the friction method calls EngineInput.GetCalculationOptionsValue with "EpaNetEngine" and "FrictionMethod", casts the result to FrictionMethod, stores it in a local and returns it. The run-type getter does the same with GetSupportElementValue, using DesignerRunName, "DesignRunType" and RunId, and casts to DesignerRunType. In both, the temporary is written once and read once, so it is pure ceremony. I'll return the cast expression directly. Evaluation order, the cast and any exception from a bad cast or a null unboxing all stay exactly as they are.

I'm leaving the other getters in this class, such as DesignerRunName and CostResults, untouched. I'd rather keep this a narrow cleanup than sweep through the whole class. Nothing outside these getters needs to change, because their signatures stay the same. No new test is needed. Existing tests that read the friction method and run type should pass as before.